The spawn-pool firing ability stays busy for the whole time its projectile is in flight. It cannot fire again until the shot lands, so the rate of fire depends on travel time. Firing should be instant, so the ability can fire again as soon as its cooldown allows.

Right now Run reads the target from targeter, bails if there is none, and then does the whole shot inline. It gets the target's Health, spawns a projectile from the pool at the ability's position and, probably, yields while it flies. Because BaseAbility presumably treats Run's coroutine as the ability being active, the ability stays "running" until the projectile finishes. That blocks the next shot no matter what the cooldown says.

I'm moving the flight logic into its own Shoot coroutine that Run starts with StartCoroutine and then returns from at once. Run ends immediately, and each shot lives on independently. I could instead rework BaseAbility's notion of busy, but that would affect every ability. The null-target check stays in Run and gates the launch. Shoot then takes the target as a parameter. Several shots can now be in flight together, so Shoot must not rely on shared per-ability state. It also has to cope with the target being destroyed mid-flight. That still needs a look. A test should confirm that a second activation after the cooldown fires while the first projectile is still travelling.